The image/variation custom-controls file no longer builds. It still imports the old VariationImages entity and view-model namespaces, and the image types now live in the general Shopee entity and view-model namespaces. Some short type names it uses have also become ambiguous. It needs to compile again without any change in behaviour.

The file imports JSON.GTA.Shopee.Entity.VariationImages and JSON.GTA.Shopee.ViewModel.VariationImages. The image view model now sits directly in JSON.GTA.Shopee.ViewModel, as ProductImagesViewModel shows. So these directives probably point at namespaces that are gone or empty, and I drop both. That leaves the remaining imports exposing more than one type with the same short name. AppContext can mean System.AppContext or JSON.GTA.AppContext. MessageBox probably also resolves to a WinForms MessageBox in this project. FunctionRecord and WatermarkSetting likely clash with types in the other imported namespaces too.

I could fully qualify each use in the body, but that touches many lines. File-level using aliases pin each name to the intended type: JSON.GTA.AppContext, JSON.GTA.FunctionRecord, JSON.GTA.ControlLibrary.WatermarkSetting and System.Windows.MessageBox. The body can then stay as it is. I still need to confirm that every moved type the file uses now resolves through JSON.GTA.Shopee.Views or another remaining import. The check here is a clean build, plus a quick run showing the WPF message boxes and watermark settings behave as before.